In SafePickCheck, the coroutine that waits for physics contacts and reports penetration depth to hostLogic keeps its running minimum in a local called `num`. The name says nothing about what the value means, so readers have to trace the loop and the comments to see it. The variable should have a descriptive name, and behaviour must stay exactly the same.

The coroutine yields two WaitForFixedUpdate steps, then reads activeCollision.contacts. It starts a float at 0 and keeps the smallest contact separation. Overlaps are negative, so gaps never lower it, and the result is the deepest penetration, or 0 when there is no collision. It then passes Mathf.Abs of that value to hostLogic.OnSafeCheckCompleted. The only problem is readability: `num` tells the reader nothing, and the comment above it has to spell out what it holds. I'm renaming it to deepestSeparation because it holds the most negative separation, not the positive depth, and the Abs call at the end makes that conversion explicit.

This is a pure rename. The starting value of 0, the strict less-than comparison, the null check on activeCollision, and the Abs call all stay as they are. The no-contact case still reports 0. The variable is a local, so nothing outside this method changes. I'll update the comment so it names the new variable. Existing behaviour checks still apply: contacts at -0.02 and -0.15 report 0.15, positive-only separations report 0, and a null collision reports 0.